The setters for ModbusAddress and RegisterName are hard to read. Their locals have unclear names like num and num2, so it is not obvious that one is the marshalled text and the other is its byte length. The length is also computed through an odd double cast. Both setters should read plainly and say what each value is. Their behaviour must stay exactly the same: the same bytes and the same length reach qv, and the buffer is freed as it is today.

Each setter marshals value into an unmanaged ANSI buffer with StringToHGlobalAnsi. If the first byte is the terminator, the length is 0. Otherwise it walks a pointer to the terminator and takes the distance as the length. It then calls Module1.qv with the field address (ModbusAddress or RegisterName), the buffer and the length, and frees the buffer afterwards. The logic is sound, but the names hide it. I am renaming num to text and num2 to length in both setters so the code explains itself. The comments already describe the empty-string case and the rule that qv must not keep the pointer, and they stay.

The length line casts the pointer difference to int and then to uint. The detour through a signed int adds nothing for any realistic string, so I am casting straight to uint. For real register names and addresses the value is the same. I keep the manual scan rather than using value.Length. Length counts UTF-16 characters, while qv receives ANSI bytes, and those counts can probably differ under multibyte code pages. The byte scan is what matches the buffer. I could pull the shared code into a helper, but I want this to stay a local tidy-up of two setters with no new members.

A test should set each property to an empty string and to a non-empty one. It should check that qv gets length 0 in the first case, and the correct byte count and contents in the second, for both ModbusAddress and RegisterName.